If the application holds a data page longer than the data callback is willing to wait, the measurement seems to stall: after the page is released, no further pages arrive. A slow reader should cost only the blocks that arrive while it holds the page. The acquisition itself should keep running and deliver fresh pages once the page is released. Restarting a measurement should also never let a callback see its pages replaced mid-run.

Right now the data-available callback polls until the application takes over the page. On timeout it logs the "Application did not take over data" trace and returns. The block is dropped, but the native side is never told it was consumed, so the driver is probably left waiting and the stream stops. A second problem is in page completion. It sets m_abWaitForApplicationToReadData and swaps both m_uWechselBufferIndexWrite and m_uWechselBufferIndexRead. So while the application still holds a page, a newly completed page can move the read index out from under it. I want the timeout path to call NativeMethods.ASIOInterfaceReleaseData before returning. Completion should move only the write index. The read index should move only when the application releases, and I still need to check that ASIO4NETReleaseData does that. A longer timeout would only hide the stall. In ASIO4NETMeasurementStart, ASIO4NETInitDataBuffers runs after the native start, so an early callback can race the rebuild. I am moving it before the start and fixing the doc comment to match.

For the test, the wait-for-data loop becomes a small helper, since it is needed several times. After the two normal pages, the test waits for a page and holds it for 2000 ms, beyond the callback's 1000 ms wait. It then releases the page and requires two further pages, each within the 2000 ms wait, with a message naming which page failed. The untouched-array and stop checks stay after that.